The stream-to-byte-array helper in BLL.Workflow.Helper can return arrays with trailing zeros when the source stream returns fewer bytes per read than asked for, as network or wrapped streams often do. It should always return the full contents, and tests should cover this.

The helper allocates a buffer of s.Length bytes and calls s.Read once, ignoring the returned count. Read is only required to return at least one byte. So any stream that hands out data in smaller pieces leaves the rest of the buffer zeroed, and callers silently get corrupt data. Switching to ReadExactly fixes this. It loops until the buffer is full and throws if the stream ends early. That beats writing a manual loop over the return value. The throw is also better than silently returning a short array. The CanSeek handling that follows the read is not touched.

The existing ToArray tests use MemoryStream, which always fills the request, so they cannot expose the bug. I'll add a test double: a FileStream subclass over a temp file that caps both the array and span Read overloads at two bytes. I override both because ReadExactly may probably go through either path. The test then asserts that five written bytes come back intact.